The catalog test builds every lesson for two seeds but never runs the user-facing `show` command for each lesson. So a lesson that builds fine can still fail when a user shows it, and nothing catches it. Every catalog lesson should be shown successfully for each tested seed.

The test walks through `LessonCatalog.All` and calls `lesson.Build(seed)` for each seed. It only checks that the attempt has instructions or tutorial panels, and that ids are unique. It never goes through the command-line path a user takes. Rendering, argument parsing or id lookup inside `show` could break for one lesson while `Build` still succeeds. I'll extend the same loop rather than write a separate test. The lesson and seed are already in hand there, and a failure then points straight at the lesson id and seed. The test's name also changes to say "Shows" instead of "Builds".

For each pair I'll call `Cli.Run("show", id, "--seed", seed)` and assert the exit code is 0. The captured output goes into the failure message so the real error is visible. I still need to check that `Cli.Run` returns an (exit, output) tuple and accepts the id's string form. The test should pin down only a zero exit, not particular output, so it doesn't become brittle.